Returning a case ("退单") fails when there is nothing to clean up. If a case has no feedback rows, the delete step reports failure. If a case has no linked patrol event, an update is built with an empty ID. Both should succeed and still report "退单成功".

The method first deletes rows from CIV_GD_WX_FEEDBACK for the CaseID. It treats rowCount < 1 as a failure, so a case with no feedback rows is returned as Failed with an empty message. That is wrong, because zero deleted rows is a valid outcome. The real failure signals are a negative count or a non-empty msg, so I'm changing the check to rowCount < 0. I keep the msg check as it is.

Later the code reads EVENTID from the first row and updates CIV_GD_PATROLEVENT using "where ID = {1}". When EVENTID is null or blank, that formats to "where ID = ", which is broken SQL and probably produces an error msg. I'll wrap the update and its failure check in a guard on string.IsNullOrWhiteSpace(id), so a case without an event skips straight to the success message. Tests should cover a case with no feedback rows, a case with an empty EVENTID (both should succeed), and a normal case, where the event state still becomes 退单.